Inside the static class R, the field that holds the shared ResHelper is a single letter named r, so code reads as R.r and r.rm. This is hard to read and search for. The field needs a descriptive name, with no change in behaviour.

Right now R keeps a public static ResHelper in a field named r. The wrappers FindManifestStream and ManifestStream pass their calls straight to it. ResourceStream and ResourceObject call its rm directly. S returns the caller's default when r is null and otherwise delegates to r.S. A field named r inside a class named R is easy to confuse with the class and hard to grep. I want to rename the field, not the class. R is probably called as R.S all over the project, so renaming the class would touch far more code for little gain. The new name should say what the field holds. It is a ResHelper, so I'm calling it helper.

This is a pure rename. S keeps its null check, and the other wrappers keep exactly the same logic. The field is public, so whatever assigns it must be updated. That could be later in this file, for example near TranslateStatusString, or in startup code elsewhere, and I still need to search for every r reference. The main check is that the project still compiles. A small test should also confirm two things: S returns def before the helper is set, and it returns the helper's string once it is assigned.